The QoS cmdlets, and others across the module, refer to the shared cluster cmdlet base class through long, inconsistent qualified paths that no longer match where that class is meant to live. The module should build cleanly with one consistent way of naming the base class.

GetNcQosWorkloadPolicyCount derives from NcPowerShell.SDK.NcClusterCmdlet. That is a qualified form whose leading NcPowerShell prefix is unclear. Sibling cmdlets name the same base in other ways, such as DataONTAP.C.PowerShell.SDK.Cmdlets.NcClusterCmdlet or Cmdlets.NcClusterCmdlet. The related NcClusterGetIterCmdlet is being referred to under DataONTAP.C.PowerShell.SDK rather than the Cmdlets sub-namespace, which suggests the base classes belong at the SDK root. A hard-coded path like this breaks, or points at the wrong thing, whenever the class moves.

The file already sits in DataONTAP.C.PowerShell.SDK.Cmdlets.Qos, so C# lookup through the enclosing namespaces finds the base class by its plain name, NcClusterCmdlet. I'll use that rather than swapping in a different full path, so the next namespace shuffle doesn't touch every cmdlet again. The same edit has to go into the other QoS, security key manager and related cmdlets. I'll also drop now-unused aliases such as SDK2, SDK3, Api and ErrorMessages that point at namespaces the code doesn't use. The real check is a full build, plus making sure Get-NcQosWorkloadPolicyCount still loads and runs against a cluster.